In the avatar leg pose code, the local that holds the clamped foot lift is named `doffShin`, and nothing about that name says what it holds. The value is the foot's height, and it positions both the shin top and the shoe. Rename it so the code reads clearly, keeping the pose output exactly the same.

In the `PlayerAvatarPose` leg branch, `doffShin` is `footLift` clamped to 0–0.38. It feeds two places. The shin's top sits 0.12 above it, and the shoe limb's Y centre sits 0.06 above it. The name is unclear. It reads as if it belongs to the shin, when it is really the height the foot is lifted to. The comment above already speaks of the "lift", and the shoe is placed from it. So `footY` says what the value is and matches the Y-position naming used for `upperTop` and `shinTop`.

This is a rename only. No arithmetic changes: the shin height `upperTop - shinTop`, the shoe offset and the comment's bound of at least 0.13 all stay the same. I also considered inlining the clamp, but the value is used twice, so a named local is better. A test could check that the leg limb positions and sizes are the same as before for footLift values below 0, inside 0–0.38, and above 0.38, though the compiler alone mostly guarantees this.